When a program's BEGIN section fails right after a successful login, the failure goes unreported and the window stays open. It should behave like a failing fetch: the message shows where the calling PROGRAM{} failed, or, for the first program, the error is reported, the window closes, and the exit code is nonzero.

After the login is accepted, the password path draws the person's name when z_n.head_c is 'N', calls begin2_v and returns. Nothing checks z_mt_n.sw_err afterward, so a BEGIN statement such as =SET{NO_SUCH=1} that fails leaves its message unshown and the program stays on screen. A failing fetch_b at startup already reports through ii_main_l.error_i and returns an exit code, but that path does not cover a BEGIN run after the login. I'll check sw_err after begin2_v. When it is set, I pop the program. If no program is left, I set Environment.ExitCode from error_i, which has to become public, and close the form. Otherwise I clear sw_err, resume the calling program and show the saved err_s there. Since the window then closes through Application.Run, run_i should return Environment.ExitCode rather than 0.

The test goes in the password tests. It logs in to a program whose BEGIN sets a missing name. It then checks three things together: err_s reads "not found (data name) SET{NO_SUCH}", the exit code is 1, and the program list is empty. Afterward it resets ExitCode so later tests are not affected.